The image previews in the data-lab and option windows use HttpUtility from System.Web to encode names and URLs. That ties a desktop app to the web assembly and probably blocks loading these windows in the test setup. Previews should encode the same without it.

Right now the still-cut preview puts the text of txtImgReplaceStillStill into an img src through HttpUtility.HtmlAttributeEncode and hands the result to webbtImgReplaceStillStill.DocumentText. The image-remove page and the option window build similar HTML, with HtmlEncode for captions and HtmlAttributeEncode for src and value attributes. The only thing these files use System.Web for is encoding. The data-lab window now has to open and show under a test runner, probably on Mono, and that dependency is the likely obstacle.

WebUtility.HtmlEncode in System.Net is the closest replacement. Every attribute here sits inside double quotes, and it encodes ", &, < and >. So a URL with an ampersand or a quote still can't break out of the src attribute. An ampersand becomes &amp;, which the browser decodes back, just as it did before. I'll swap the using and every call in all three files so no System.Web reference is left behind. A test should open csfDataLab, load a still-cut URL, and check that the preview is built without error.